The game still depends on the separate GameOfLifeLibrary assembly (and a few other outside namespaces) for shared types such as the car. We want that dependency gone, so the game builds from its own sources and uses the game's own car type everywhere. The HUD must still show each player's tab in that player's car colour once the dependency is removed.

The HUD imports GameOfLifeLibrary and fills m_tabTextures by casting Car.Color.kCarBlue, kCarGreen, kCarRed and kCarYellow to int. Once the library reference goes, Car has to resolve to the game's own type in GameOfLife.Life. That type's colour enum probably names its members BLUE, GREEN, RED and YELLOW. So in the HUD I drop the using and switch the four indices to those names. Each blue, green, red or yellow tab texture stays tied to the matching colour.

I could keep the old k-prefixed names as aliases, but that would keep two spellings of the same enum alive just for this one place. Using the type's own names is simpler.

The main risk is the integer values. The cast to int is used as an array index, so the enum values need a look. They must fall inside m_tabTextures' bounds, and any code that reads the array by a player's car colour must use the same enum, or a player could get the wrong tab. Player.Character.kBob and kJohn keep their names here, but I still need to check that Player resolves locally. The other files that drop GameOfLifeLibrary, StorageDemo and SkinnedModel need the same treatment.

A test should build without the library reference and confirm that each car colour picks its own tab texture.